The attribute-update parsing and writing code is cluttered with explicit casts of enumeration constants such as XmlAttributeUpdateOperationType.CREATE, and of the installOperationType and uninstallOperationType fields, to com.minonex.dim.util.XmlLinkedStringConstant before every getXmlString() call. The casts make the parse branches and writeAttributes hard to read and hide what the code compares. They should go, matching the cleanup in the other DIM impl classes, so that each branch reads as a direct comparison of the constant's XML string with the attribute value. Parsing and writing behaviour must stay exactly the same.

The class parses two attributes, installOperation and uninstallOperation, by reading the attribute value into s1 or s2. It then compares that value with the XML string of each XmlAttributeUpdateOperationType constant: CREATE, APPEND, then REMOVE. The first match sets data2 or data3. When writing, it emits both attributes through writeAttributeString, passing the current operation type's XML string and the XML string of DEFAULT_INSTALL_OPERATION_TYPE_VALUE or DEFAULT_UNINSTALL_OPERATION_TYPE_VALUE. At every one of those points the constant or field is first cast to com.minonex.dim.util.XmlLinkedStringConstant and only then asked for getXmlString().

The need here is readability and consistency, not a behaviour fix. In the sibling classes I'm touching, PlatformOSType, ASCIIDeleteTextOperationType and ASCIIFileEncodingType constants are already being called as PlatformOSType.WINDOWS.getXmlString() and similar with no cast. Two of those classes also drop the (System.Object) casts on string arguments to Equals or StringImpl.equals. So getXmlString() is probably reachable directly on these enumeration types. Dropping the cast here only compiles if XmlAttributeUpdateOperationType exposes getXmlString(), either itself or through a base type or interface. I need to check that. If it doesn't, the type needs that member made visible rather than keeping the cast at every call site.

I'm choosing to remove the casts in place rather than rework the three-way if/else chain into a lookup keyed by XML string. A lookup would be tidier, but it changes the structure of the parse code, and the branch that fires when no constant matches would then need reworking too. The goal is a mechanical cleanup that keeps System.String.Equals and the same comparison order, so a reviewer can confirm equivalence at a glance. The parse branches keep assigning the same constants to data2 and data3, and writeAttributes keeps passing the same name, value and default arguments.

Edge cases stay as they are. System.String.Equals(a, b) is the static overload, so a null attribute value still just fails to match and falls through to whatever follows the last branch, exactly as before. If installOperationType or uninstallOperationType were somehow null at write time, the call would fail the same way it did with the cast, so nothing new is introduced. The defaults passed to writeAttributeString are unchanged. That means an attribute equal to its default probably still gets omitted, if that is what writeAttributeString does with a matching default.

The same pattern needs sweeping across the other impl classes that parse enumeration-valued attributes, and I'm doing that alongside. A test should round-trip each value: parse "installOperation" and "uninstallOperation" set to each XML string and assert the resulting operation type. It should also confirm that an unknown value still takes the existing fallback path, and that writing then re-parsing an element with non-default and default operation types gives identical attribute output.